The licence wrapper no longer builds against the updated core library. The dialog button type is now spelled `OK` instead of `Ok`. The licence types are now `PerMachine` and `PerUser` instead of `Node` and `NamedUser`. The helper that resolves a file under the program folder now takes a second argument. The wrapper needs to follow these renames and the new signature so it compiles again. It should behave exactly as before: same default licence path, same warning dialog, and the same per-computer or per-user binding.

Today this class resolves the default licence file with `StoreRegistry.ProgFilesFile("Data\\fspro.lic")` in two places. One is `GetLicensePath`; the other is where `oldName` is computed for restoring a licence after reinstall. The comment there relies on both producing the same path, so that nothing is moved when no path is configured. The class also shows the server-licence warning with `DialogMsg.ButtonType.Ok`. When choosing the bound identity, it switches on `LicenseType.Node` and `LicenseType.NamedUser`. The core library has changed all three: the enum members are renamed, and `ProgFilesFile` gains a second parameter. The new `UIMessages` already uses `ButtonType.OK`, and `LicenseInfoToken.LicenseTypeInfo` returns the new `LicenseType`, falling back to `YesNo`.

The fix is a direct rename plus passing `null` as the new argument. I am not adding an overload or alias on the core side to keep the old names. I need to confirm that `null` gives the same folder the one-argument call used to give. Both call sites must change together, or the `oldName`/default comparison could diverge and trigger an unwanted move.

In the switch, `PerMachine` maps to `GetLPComputername()` and `PerUser` maps to `GetLPWindowsUser()`. Any other type, including the `YesNo` fallback, still returns an empty string. Tests should pin down three things. First, with an empty `Config.Path`, both paths agree. Second, each licence type maps to the right identity. Third, an unknown LTY token gives an empty string. Other callers of the renamed members elsewhere probably need the same update.